The progression code uses the generic local name `list` in two unrelated places. One is the static setup that builds the component types never recorded as disarmed. The other is the load-time cleanup that strips those types from a save's `DisarmedComponentTypes`. Because both locals share one vague name, a reader cannot tell at a glance which collection is which. I want each local renamed to say what it holds, with no change in behaviour, so this save-handling code is easier to review and maintain.

Today the static initializer builds a `List<ComponentTypeEnum>` holding NeedyKnob, Mod, NeedyMod, NeedyCapacitor and NeedyVentGas, then assigns it to `excludedComponentTypes`. Separately, when a loaded record is found, the cleanup copies `data.DisarmedComponentTypes` into a new list. It walks `excludedComponentTypes`, removes any match it finds, and rebuilds the array from what is left. Both routines call their working collection `list`. That makes the second routine especially hard to follow, because it also refers to the excluded-types field.

I'm only renaming: `excludedTypes` in the initializer and `keptTypes` in the cleanup. I could also tidy the logic. The `Contains` check before `Remove` is redundant, `List.Remove` drops only the first occurrence, and `RemoveAll` would be shorter. Switching to `RemoveAll` would alter which duplicate entries survive in saved data, though, and I want this step to be strictly behaviour-neutral. The related files get the same kind of naming cleanup, such as `scoresToSubmit` in the leaderboard submitter and the module-name lists in the bomb info. They don't depend on these locals, so nothing outside this file needs to follow.

Since both locals are method-scoped, the rename cannot leak elsewhere. It still needs a compile, plus a check that every use within each method was updated. A test should confirm that loading a save with excluded types in `DisarmedComponentTypes` yields the same array as before. That includes the case where an excluded type appears twice, where only one occurrence is removed. It should also confirm that non-excluded types keep their order.